Opening a support request that no one has taken yet fails when the ticket arrives with no update list. Staff should be able to open such a ticket, see its incidents, and be offered to assign it to themselves, just as with a ticket whose update list is empty.

Right now the detail view builds UpdateContents by copying Ticket.UpdatedContent into a new list. When that property is null, the copy throws instead of producing an empty list, so the detail never loads. Even without the throw, the incident block only runs when both Ticket.Issues and Ticket.UpdatedContent are non-null. A null update list would therefore silently hide the incidents.

I plan to treat a missing update list as empty. I'll assign an empty list back into Ticket.UpdatedContent with ??= rather than only guarding the copy. That way the later null check passes and the incidents loop runs, and I don't have to touch that condition. Its comment then only needs to say that a null incident list shows nothing. The test should send a ticket with UpdatedContent set to null, open it, and assert that an incident line and "[Assign to me]" both appear.